The interop wrappers use numbered placeholder type names for native handles and nodes, such as ArrayHandle2 for the Standard_Type handle and NativeSequence4 for the HExtendedString sequence. These names say nothing about what the handles hold. Replace them with descriptive names throughout, without changing behaviour, so the code can be read and maintained.

In this file, GetSequenceHandle takes a TColStd_HSequenceOfHExtendedString pointer but never reads it. It returns whatever axuq() gives back, typed as ArrayHandle2*. Elsewhere that same pointer type is passed to Module1._ToNET, which returns a Standard_Type, so the name is misleading. It is really a Standard_Type handle. I'm renaming it to StandardTypeHandle. NodeHandle1 and NodeHandle2 take a NativeSequence4.Node*, which is the node of the HExtendedString sequence, so I'm renaming that type to NativeHExtendedStringSequence. Both functions keep returning the address 8 bytes into the node, and neither body changes.

This is only a rename. The type definitions and every use of them move together, and other files do the same for CurveHandle2 (now BSplineCurveHandle) and ShapeHandle2 (now TDataXtdShapeHandle). I'm renaming the types rather than adding aliases, so there is one name per type. Struct sizes and layouts must stay exactly the same, because pointer arithmetic depends on them. A rebuild is the main test, and it will catch any reference I missed. A quick check that the type-descriptor properties still return the same Standard_Type would confirm behaviour is unchanged.